Several text boxes on the Paye (payroll) forms read their naming data from the wrong store. On this form the contract-type code and name boxes, the four Article 131 amount boxes and the Article 131 Eid-exemption amount box are all tied to the history table, not the fiscal-year database. Sibling Paye forms have the same fault with other settings. These fields should resolve against the current fiscal-year database so their data matches the year being worked on. Every Paye form should behave the same way, and no form should depend on an unrelated store.

On this form, seven controls set CurrentNamingControlDataBase to TBL_Historique: txtNameGharadadType, txtCodeGharadadType, txtMade131Mablag1 through txtMade131Mablag4, and txtMade131MablagMoafiatEidi. Going by the enum names, that value probably points the control's naming lookup at a history table. These fields hold a contract type (code and name) and tax-related amounts, and that data belongs to the active fiscal year, so the history table is the wrong source. The enum offers DataBaseSalMali, which by its name means the fiscal-year database. That is the store these fields should use.

The cause looks like values carried over from one form to another. Other Paye forms use Numric, Character or NotDateBastan for the same property. Those names look more like descriptions of content or history behaviour than names of a database, so they were probably chosen by mistake. They also line up oddly with each form's HistoryType, for example Character next to HistoyType.Character. Each form ended up with a different naming database for the same logical fields, and for txtCodeGharadadType and txtNameGharadadType that gives inconsistent behaviour from form to form.

I will fix this in the designer initialization of each form by setting CurrentNamingControlDataBase to DataBaseSalMali. Changing the control's default in the shared control class would be broader, but these designer files set the property explicitly. The serialized value would override any new default, so every form would still need editing anyway. Setting the property at runtime in a form constructor would hide the real value from the designer and leave the wrong value in place. The designer value is what the tools read and write, so it should be the one that is correct.

I am leaving the neighbouring properties alone. HistoryType stays DisableNoOne on this form, HistoryString stays null, and InsertVirgol stays false on the two contract-type boxes and true on the five amount boxes. History behaviour and thousands-separator formatting are separate concerns, and the other forms also keep their own HistoryType. One edge case still needs a look. For the amount fields with InsertVirgol true, I need to check in the control code that changing the naming database does not change how values are formatted or parsed.

The same correction has to reach the other Paye forms. There, the contract-type boxes and several amount and coefficient boxes, such as txtZaribBimeMoafiatMantaghe, move to DataBaseSalMali. Combo boxes such as cmbRuzaneDarMahKasrKari also carry CurrentGadavelControlDataBase, and that property needs the matching GadavelControlDataBase.DataBaseSalMali value, or its table lookup would still go to the old store. I will search the rest of the namespace for any remaining TBL_Historique, Numric, Character or NotDateBastan assignments to these two properties, so that no form is missed.

Designer code is hard to unit-test directly. The most useful test would create each Paye form, walk its control tree, and assert that every control exposing CurrentNamingControlDataBase reports DataBaseSalMali, and that every control exposing CurrentGadavelControlDataBase reports the matching value. A manual check should also confirm three things: the contract-type code and name on this form come from the current fiscal year, switching fiscal years changes what they show, and the Article 131 amounts still load and save with their separators intact.